In the model classes, a public static `Load…` factory and the private instance method it calls often share a name, such as `Load` or `LoadLkMemCode`. This makes the code hard to read and search. The private instance readers should get distinct names, with no change in behaviour.

In the CardIssue class, the public static factory creates a new CardIssue and then calls a private instance method that is also named Load. That method builds a query with a WHERE clause, and its comment says CardReplacement and CardRenewal are compared as stored strings. The same pattern shows up in WorkerOpts, which calls an instance Load, and in Member and Login, where the static LoadLkMemCode calls an instance LoadLkMemCode. When two members share a name, readers and grep results cannot easily tell the factory from the method that fills fields in place. I plan to rename the private instance method to FillCard, which follows the Fill… prefix used in the other classes. I am not renaming the public factories, because callers depend on them.

The renamed method is private, so the only call site to update is the one inside the factory. I still want to confirm that nothing else in this class calls Load. The signature, the query and the string-matching rule do not change. A test should check that loading a known card returns the same fields as before, including the case where "0" and "00" do not match.